The dictionary class for embedded files exposes the embedded file stream through a property called SearchPlugin. The name has nothing to do with what it holds, so every caller (portfolio files, file attachments, rich media assets, movie/media actions) reads like it is reaching into some search feature rather than the file payload. This makes the code hard to follow and easy to misuse. The property should be named EmbeddedFile, after the embedded file stream it carries, and all code that reads or writes the payload, MIME type and dates should use that name. Behaviour must stay exactly the same.

In this portfolio file class, the constructor builds an EmbeddedFileStream and an EmbeddedFileDictionary, hangs the stream off the dictionary through SearchPlugin, and attaches the dictionary to a new FileSpecification. After that, the getters for the payload bytes, MimeType, creation date and modification date walk fileSpec, then EmbeddedFile, then SearchPlugin, checking each level for null and falling back to a default. The setters create any missing level on demand, then write the value. Setting the payload also stamps both CreationDate and ModificationDate with DateTime.Now, and setting the MIME type stamps ModificationDate.

None of that logic is wrong. The trouble is only the name. SearchPlugin is the member on EmbeddedFileDictionary that holds the EmbeddedFileStream, and reading "EmbeddedFile.SearchPlugin.FileData" gives no hint that this is the attached file's content. Anyone maintaining the portfolio, attachment, rich media or movie code has to already know the mapping. The dictionary is the embedded-files dictionary of a file specification, so the natural name for the stream it holds is EmbeddedFile.

I am renaming the property on EmbeddedFileDictionary rather than adding a second, well-named property that forwards to SearchPlugin. A forwarding alias would leave two names for one thing and keep the misleading one around. The property is probably only used inside the library, so a straight rename is cleaner, and the compiler will flag every call site I miss. What I still need to check is whether the rename touches how the dictionary is written to or read from the PDF. If the key written into the COS dictionary is tied to the property name in any way, renaming could change output. The key itself must stay the same, so I will check the dictionary class before finishing.

One side effect is that chains now read fileSpec.EmbeddedFile.EmbeddedFile, with the same name at two levels: the first is the FileSpecification's dictionary, the second the dictionary's stream. That doubling is a little awkward, but it follows the structure: an embedded-files dictionary containing an embedded file. I accept it over picking a name that hides what the member is. Other odd names in the movie action chain, such as SplitControl, SearchPartition and UpdateAspect, are also unclear. I am keeping this change to the one property so it stays a mechanical rename that is easy to review.

Every user has to move together. Besides this class, the file attachment class, the rich media asset and the movie action each build or walk the same chain, and there are probably more users elsewhere in the project. In each one only the member name changes. The null checks, the on-demand creation, the date stamping and the ArgumentNullException guards in the rich media setters stay exactly as they are. The movie action still assumes a loaded action has the full chain and only checks m_motionButton for null; I am not changing that here.

Tests should confirm that behaviour is unchanged. A new portfolio file should return a non-null payload path after construction. Setting the payload should store the bytes and set both dates, and setting the MIME type should update only the modification date. Writing a document with an attachment and reading it back should give the same bytes and MIME type as before, so I know the saved structure did not move with the name.